The ActionType enum carries two sets of names for the same values. One set is the descriptive names (LoggingOn, RetrieveGroups, and so on). The other is a block of short uppercase aliases (START, GROUPS, NOTES, USERS, ERROR, OPPORTUNITIES) that exists only because the login form's progress display uses them. UNKNOWN is pinned to -1. The duplication is confusing, makes the enum harder to read, and invites mismatches when a new action type is added. I want the login form's progress handling to use the descriptive names, with the alias block removed from the enum. The messages shown to users must not change.

The login form's progress update switches on dbCacheInfo.ActionType and sets lblDbName and lblDbInfo. The cases are START, GROUPS, NOTES, OPPORTUNITIES, USERS and ERROR. Each one formats the "loginform.database.name" resource with the database name and picks an info string: "loginform.logging.on", "loginform.retrieve.groups", "loginform.retrieve.notehistories", "loginform.retrieve.opportunities", "loginform.retrieve.users", or an empty string for the error case. In the enum, every one of these aliases is defined as equal to a descriptive member. A comment marks them as "the names the login form uses". So this switch is probably the reason the aliases exist.

The fix is to rewrite each case label to the member it aliases: START to LoggingOn, GROUPS to RetrieveGroups, NOTES to RetrieveNoteHistories, OPPORTUNITIES to RetrieveOpportunities, USERS to RetrieveUsers, and ERROR to LoginFailed. After that the alias block can go. Keeping the aliases and marking them obsolete is an option, but nothing except this form is known to need them, so deleting them is simpler. Because the aliases already share values with their targets, the branches stay identical and produce the same labels.

There is one side effect. UNKNOWN currently equals -1. Once it is declared without an explicit value after RetrieveOpportunities, it takes the next sequential value. Any code that compares against a literal -1, or stores or casts the integer, would behave differently, so I still need to search for those. I also need to search the project for any other use of the removed names, since that would stop compiling.

A test should drive the progress update with each of the six action types. It should check that lblDbName shows the formatted database name and that lblDbInfo shows the matching resource string, with an empty info label for LoginFailed.